When the level editor opens over a loaded level, the tutorial step box that the level shows stays on screen on top of the editor. The game's own UI over a level should hide while an editor is open, so the editor is usable and unobstructed.

The step handler builds a tutorial window with GameContext.addObject, sets myText and calls setup(owner), but it keeps no reference to the window afterwards. When the editor opens, the level's UI is asked to hide through showUI. This class has no override of it, so its tutorial box is never told to hide and stays visible over the editor. I'll store the window in a myTutorial field when the step creates it, and override showUI to call setActive(show) on it. That way, hiding and showing again follow the editor rather than destroying and rebuilding the step.

There are edge cases. There may be no tutorial step, or the window may already be gone, so I check both null and isAlive() before I touch it. The editor test should assert that no FaceTutorialBox objects are found once the editor is open and active.